The project stops compiling once the protocol entity type gets the same name as its enclosing namespace. The migrations configuration must still refer to the database context, so the build works and migrations keep targeting the right context.

The migrations Configuration class lives in PediSANEProtocol.Migrations. It names the context as PediSANEProtocol.fpPediSANEProtocolDbContext, both in the DbMigrationsConfiguration base type and in the Seed signature. There is now a type PediSANEProtocol inside the PediSANEProtocol namespace. From inside PediSANEProtocol.Migrations, lookup of the leading PediSANEProtocol finds that type before the namespace. fpPediSANEProtocolDbContext is not a member of the entity, so the name no longer resolves.

I could rename the entity. Its Table attribute would keep the table name, but other code probably uses the class name, so I'd rather not. I could also drop the qualifier, since the enclosing namespace would supply the context. Prefixing with global:: is clearer and doesn't depend on what else gets declared later.

Other migration files probably qualify the context the same way and still need a look. The test is simply that the project builds and Configuration still binds to fpPediSANEProtocolDbContext.